Sending an update to the unit has two failure paths that are handled badly. If the chosen file cannot be read or turned into bytes (it is missing, it is too short for the 60010 image that drops its first 4 bytes, or the POF image cannot be parsed), an unhandled exception escapes the send routine instead of producing an error message. If the unit never replies, the progress display gets no clear failure. Both cases should be logged as warnings and shown to the user as an error dialog, the same way network errors already are.

At the moment the send routine builds `data` in a switch on `endpoint.Port` before it enters its try block. Port 60000 reads the whole file. Port 60010 allocates `fs.Length - 4` bytes and seeks past the first 4. Port 60001 uses `PofParser` with `POF_OFFSET`. Port 60002 builds an option header on the UI thread through `Invoke` and appends the POF data only for `TargetType.FA95_FPGA`. Only after that does `try` begin, with `socket.Connect`. The single handler catches `SocketException`, logs it through `Program.Logger.Warn` and calls `ShowMessage`.

That gives two gaps. First, anything thrown while the file is prepared happens outside the try. Examples are a `FileNotFoundException` or `IOException` from `FileStream`, the overflow or argument error from a negative array size when a 60010 file is shorter than 4 bytes, and whatever `PofParser` throws on a malformed image. None of these is caught, so the user gets an unhandled exception rather than a message. Second, even inside the try, only socket errors are handled, so a non-socket failure during the transfer escapes the same way.

My fix moves the whole switch inside the try and widens the catch to `Exception`. The behaviour of each case stays the same. Only where the errors end up changes, so the user sees the exception message in an error box and it is logged as a warning. I also considered separate catches per exception type, or checking the file length before the 60010 read. But the handler already treats every failure the same way, log and show, so one broad catch fits the code better than a list of types. A length check would cover only one of the several ways preparation can fail. The `#region Socket通信` marker moves along so the region still starts at the connect.

The progress side is a separate loop further down. It adds a positive `avail` to `done` and pushes it to `prgProg` through `Invoke`. The other file changes have `SendData` close the socket when the unit gives no reply, and that closing probably makes `avail` come back negative. Today a negative value is simply ignored, so the loop has no way to tell that the transfer died. I plan to throw a `SocketException` with `SocketError.TimedOut` when `avail < 0`, so the failure is reported as a timeout, which is what actually happened. I still need to check where that loop runs and who catches what it throws. It may be on a worker thread outside the try in the send routine, and then the exception must be caught there rather than crash the thread. `ShowMessage` may also be called from a non-UI thread and need marshalling.

There are a few edge cases to keep in mind. A port of 0 still leaves `data` null, which the switch's own comment points out. Moving the switch into the try does not change that, and what the send does with a null buffer still needs a look. The broad catch will now also catch errors thrown inside the `Invoke` lambda for 60002, for example when `comboOptionType.SelectedItem` is not an `IOptionInformation` and the cast gives null. That is fine: it becomes a message instead of a crash. Any cleanup that used to run only after a successful connect should still run on these new failure paths. I also need to confirm that `Properties.Settings.Default.LastAddress` is not written when preparation fails. It is set only after `Connect`, so it should stay untouched.

Tests should cover several cases: a missing file on each port, a 60010 file of fewer than 4 bytes, and a malformed POF on 60001. Each must be logged and shown as an error, without throwing out of the routine. A simulated unit that never replies should surface a timeout error and not leave the progress bar hanging. A normal transfer should still fill the progress bar to completion.